Several message classes hold dead code in their map and element overrides. The fieldId % 10 value is computed into a local that is never read, which triggers compiler warnings and misleads readers into thinking the field id is inspected. Clean this up without changing any behaviour.

In this class, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance each start by computing fieldId % 10 into a local f, and nothing uses it. addMapEntryInField passes the original fieldId straight to the base class. The other three return null for every id without asking the base class. The local has no side effect, so dropping it leaves every result the same. The same pattern appears in many sibling classes under different names (parentFieldId, k, idCode, tempVar and so on), so I'm removing it everywhere at once rather than in one file.

One alternative would be to keep the value and switch on it, as if per-field handling were planned. The comments, though, say no field of this class is a list or a map, so that would only add structure with nothing behind it. I'm leaving the comments and return values alone. No new test is needed beyond the existing behaviour: map entries still reach the base class with the unchanged fieldId, and the three getters still return null for any id. I'll also check that the unused-variable warnings for these methods are gone.